The console's "press OBJECT METHOD" command calls the method even when the button that would trigger it in the game is off, either not interactable or on an inactive object. A test or script can therefore do things a player cannot, such as delivering a mission whose deliver button is disabled. Materials get taken and rewards get paid. Press should act like a real click: when every button the scene wires to that call is off, it should say so and call nothing. Calls with no wired button should work as before.

Right now the press path finds the component and method on the named object, converts the single argument if there is one, and calls method.Invoke directly. If the result is an IEnumerator on a MonoBehaviour, it starts it as a coroutine. Nothing checks whether the game would allow that call at that moment. So the deliver button on Mission(Clone)#2 can show interactable false while a press on Deliver still runs and changes AF.User.user.Material and Mission.

The press code can't tell on its own which button belongs to which method, because the scene builds its click wiring in code. I'm going to record each wiring as a small Wired component on the button, holding the target, method and arg. Instantiate copies it along with the button, so cloned mission prefabs keep it. Before invoking, Clickable gathers every Wired in the scene whose target is this component and whose method and arg match the press. It allows the call when there are none, so unwired methods behave as they do today, or when at least one of those buttons is interactable and isActiveAndEnabled. This matters for Purchase and CallAdvantureResult, where the arg decides which button counts, so matching on arg with Equals is required. With a null args, args?[0] gives null, which matches wires that have no arg. When the press is refused it writes a line saying the button is off, returns, and runs no frame.

The usage text needs a line for this. The scene setup has to wire the buttons the game switches on and off. A test should press a disabled deliver and check that the output contains "is off" and that material and mission counts stay the same. Fixtures where a button now depends on data, such as EnemyAvailable, may need that data filled in.